The automatic album layout never makes more sheets than the album template has normal designs, and it starts from a single sheet. It ignores both the sheet range the customer picks in the wizard and the product's own minimum and maximum sheets. So an album whose product asks for 4 sheets, built on a template with 2 designs, comes out short, and a range of 3 to 10 is ignored. The automatic layout should follow the chosen range, or the product's range when none is chosen, and reuse the designs when more sheets are needed.

Today `DeterminarRangoHojasModoAuto` builds the sheet bounds of the range for the automatic layout only from the template. `HojasMinimo` is `Math.Min(1, hojasNormales)` and `HojasMaximo` is `hojasNormales`. The method already knows `rangoHojasSeleccionado` and the `producto`, but it never reads their sheet counts. That explains the wizard test. Even with a range of 3 to 10 chosen, the four photos land two to a sheet on the "doble" design, giving three sheets including the cover. It also explains the product case, where `MinHojas` is quietly cut down to the number of designs.

My plan is to pick the sheets the layout asks for in order of how specific they are. The range chosen in the wizard comes first. If it `EsVacio`, the product's `HojasMinimo`/`HojasMaximo` come next. If neither is there, the old template-based bounds still apply, so templates used without a product keep working. I considered only lifting the maximum to the product's value. I rejected that because the minimum is the part customers notice, since a product that requires 4 sheets must get at least 4. The frame-per-sheet and mean-photos fields stay as they are. This relies on the composition engine reusing designs when it is asked for more sheets than there are normal templates. The doc comment should say so, and that reuse still needs a check in the engine. The empty-template case stays on the `hojasNormales == 0` paths for photos per sheet.

Other tests depend on the old ceiling. The engine test builds a `Producto("A20", ...)` and probably relied on the range being capped by the template. I will set `HojasMaximo = 2` on that product so its sheet expectations keep holding under the new rule.

In the wizard test I expect the range of 3 to 10 to produce five sheets. The first is the empty cover. The other four each hold one photo on the "titulo" design, still in date order (a, b, c, d). This is probably because a minimum of three normal sheets pushes the layout to one photo per sheet. The automatic-order test should set the product's `MinHojas` to 4 through the appearance/album delegate. It should then check that the photos still follow the chosen Z-to-A order, that `ContarHojasNormales()` is 4, and that the summary's `HojasUtilizadas` is at least `Producto.HojasMinimo`.